In the companion geometry code, the full-layout path builds its result from locals named pageList2 and issueList2. The names say nothing about what they hold and make the method harder to follow. They should be renamed to describe their contents, with no change in behavior.

When the full layout is computed, the method creates two lists, pageList2 and issueList2. It passes them to ComputeSection along with fullLayout, pages, the starting index 0, hitboxes and resolveFinal, then wraps them in a CompanionGeometryResult. The "2" suffix only tells them apart from the size and issues values used in the earlier return branch. It does not say what the lists hold. Going by the comment on ComputeSection, which says it collects hitboxes, page sizes and issues, I'll call them pageSizes and layoutIssues.

This is a pure rename of locals. The call arguments, their order and the returned result stay exactly as they are. The names are local to this method, so no other code should need changes. I should still check that neither new name collides with another local or parameter in scope. No new test is needed, and the existing geometry tests should pass unchanged.